When a region's only difference lies in one of its nested regions, the region itself is reported as unchanged. Where the other side holds no marked nested region, for example when a nested region is only added in the target, the source side shows nothing at all. A parent with any nested difference should be marked changed, on both sides alike.

The pairing code sets a pair's DiffType from OwnContent alone, before it pairs the nested regions. The result model works around this with IsChanged, which also checks nested diffs recursively, and ChangeCount uses it. The class marks come from DiffType, probably, so the legend counts a change that no parent region shows. When a nested region appears only in the target, the target shows DiffAdded on the child but the source shows no mark anywhere. I could keep DiffType limited to own content and have the rendering consult IsChanged. That leaves two meanings of "changed", and every consumer has to pick the right one. I'd rather give DiffType a single meaning. I'll pair the nested regions first, then call the pair Unchanged only when its own content matches and every nested diff is Unchanged. Because nested diffs are built first, this carries up through any depth, and Added or Deleted children count as changes.

IsChanged then becomes redundant, so I'll drop it and its DiffType doc comment. ChangeCount can test DiffType == Changed directly, since pairs that are only added or deleted never get that type. The header comments in both files need rewording. Tests should cover a target-only nested addition, which should mark the parent DiffChanged on both sides, and the updated sample class strings.